The report view page breaks when none of the expected report data is present in session. That happens after the session expires, or when the page is opened without a prepared report. Opening the page or posting back, for example to export, throws a null reference error. The export also crashes with a KeyNotFoundException when a column code is not in the additional-info dictionary. The page should load cleanly with no grid when there is no data. Exports should still succeed, showing the raw code wherever no additional-info entry exists.

At present OnInit calls base.OnInit(e) only inside the branches that find a DataTable in session, under "REPORT_RS030401", under the page GUID, or under "REPORT_RS030101". When none of those keys holds a table, the base initialization never runs and gridData is never created. OnLoad then calls RadAjaxManager.AjaxSettings.AddAjaxSetting(gridData, gridData) without checking it, and the export handler calls Prepare_Data(gridData) and gridData.Rebind(). With no session data, all of these dereference null.

First I move base.OnInit(e) to the top of OnInit so it always runs exactly once, whatever the session holds. It runs before the grid is built and added to GridPlaceHolder, which matches what the conditional calls effectively did. It also keeps each branch down to loading and adding the grid. Then OnLoad returns early after base.OnLoad(e) when gridData is null, skipping the AJAX setting, the page-index restore and the binding that follow. In the export path, the rebind runs only when a grid exists. The spreadsheet export itself runs before that rebind, so I keep the rebind and guard it rather than moving it.

The second failure is in Prepare_SheetView. When additionInfo is non-null, the first token of columnSet is used straight as a dictionary key, and the existing comment already admits this throws on a missing key. I check ContainsKey first and fall back to ValueConverter.Str(columnSet[0]), so the cell shows the code itself. That seems better than an empty cell, because the user can still see what was there. TryGetValue would also work. Which way I look the key up matters less than choosing the code as the fallback.

Tests should cover three cases: a request with no report tables in session loads without an exception and renders no grid, an export postback in that state completes, and an export where a column's first token is missing from additionInfo writes that token into the cell. It is also worth checking that paging still keeps its index when data is present. Other event handlers in the file that use gridData probably need the same null review.